The conveyor and jet engine prefabs come with an AudioSource that has no clip, so they make no sound when switched on. Each should carry its own sound, so that the pieces can be heard running and tests can check that their audio starts and stops with them.

Right now Conveyor() and JetEngine() each add a bare AudioSource. Any Play call in the conveyor or jet_engine components therefore has nothing to play. The sound most likely doesn't register as playing either, and that is the state a test would want to read. The fix is to assign a clip when the source is created, and the Clip helper is the natural way to do it, using each piece's own name ("conveyor", "jet_engine"). I could instead set clips inside the behaviour scripts, but the prefab builder is where the components are assembled, so the clip belongs there. The death trigger in the level pieces gets a clip too, though as a new AudioClip named "fall" rather than through Clip.

What a test should pin down is that the jet engine's AudioSource reports isPlaying after being switched on, alongside the blades turning and the particles playing. After it is switched off, isPlaying should be false. Conveyor audio deserves a similar check later.